The test driver class has grown into a grab bag. Its footer helper is called OpenMenu, but what it really does is tap footer button N (0 map through 5 others) and wait for that menu. That name reads like a generic menu opener, and it sits among the login and API-call helpers. The neighbor, drop and treasure tests should open their footer menus through a helper whose name says it drives the footer, with the same waiting behaviour.

Today OpenMenu<T>(footerButton) does four things in order. It waits up to 10 seconds for StandIn.Engine.InputOn, taps "FooterMenuButton#" plus the index, and waits until menuManager.currentMenu is T and not busy. Then it returns the cast menu. The neighbor tests here call it with 3, the drop tests with 2, and the treasure tests with 1, including the code-list path that opens TreasureMenu without keeping the result. I'm taking it off the Game class and having every caller use Footer<T>(n) instead. The name then says it goes through the footer. The index, the generic menu type and the typed return all stay as they are, so call sites change only in the method name.

The Gps(lat, lon, accuracy) helper also leaves the Game class. Any tests that set the location still need a look, to confirm they reach StandIn.Engine.SetLocation another way. The important thing is that Footer keeps both waits. The input-lock wait is what keeps a tap from landing while a previous transition still holds input. The existing assertions in these tests check the neighbor names, the rank text and the "助っ人 : 5/5" status. If they pass unchanged, that is enough to show the behaviour carried over.